The main menu misbehaves in two ways. A touch that lands while the menu is still opening starts the intro a second time, so the door and shoot sounds play twice. Pressing New Game with no saved level resets the save but never starts a game. New Game should start at once when there is nothing to confirm.

In MenuScene's opening coroutine, `started` is set only after the 0.5 s wait, just after `mainAnim.Play("main")`. A touch during that window probably looks like a fresh request and starts the intro again, so `audioSource` gets the door and shoot one-shots twice. I'll set `started = true` before the wait, so the guard covers the whole opening and not just what follows it. In the New Game handler, the `level == 0` branch makes a fresh `GameData` and saves it, then does nothing else. The branch should go on to `LoadGame("WeaponSceneLoading")`, the way a confirmed reset presumably does.

For tests, I'll reload the menu, touch at about 0.3 s, release, and run a few seconds. Then I'll check that the one-shots are exactly door then shoot. For New Game, I'll save level 0 with money 7 and tap New Game. It should reach WeaponSceneLoading, and the saved money should be back at 1200, the fresh default.